Fish that are inactive but not display-only can wander out of the tank. The update loop is meant to keep their position inside the tank bounds without changing their behaviour, but today nothing is actually applied to them. They should stay on screen.

In the update loop, a fish that is active and whose PELRIVIKFish is enabled gets the full CheckFishBoundaries pass with boundsCheckOnly false. Any fish that falls to the else branch and is not DisplayOnly is meant to get position clamping only, probably through a call with boundsCheckOnly true. But CheckFishBoundaries opens by returning whenever fish.Active is false, so for inactive fish that clamping call does nothing. The comment promises something the code never delivers.

I'll make the early return apply only when the fish is inactive and boundsCheckOnly is false. Inactive fish are still kept out of the full swap, turn and redirect path. I won't drop the Active guard entirely, because that would let an inactive fish called with false change its behaviour. I still need to read the rest of CheckFishBoundaries to confirm that the boundsCheckOnly true path only adjusts position and never touches direction, state or the local deactive handling. I'll also reword the comment. A test should place an inactive, non-display-only fish outside the bounds, run an update, and check that it ends up inside while its heading and state are unchanged.